A generator set to repeat every N rounds stops producing elements after its first matching round when no non-matching round is checked in between, for example when it repeats every round. Each matching round should produce exactly one element, even if checked repeatedly.

Right now, when the current `Engine.Instance.round.step` is at or after `loopStart` and lines up with `loopRound`, the code lets generation go ahead only if `loopRoundCreatedOnRound` is false. It then sets that flag. The flag is cleared only in the else branch, on a round that does not match. So with a `loopRound` of 1, every round matches, the flag never clears, and only the first round ever generates. The same happens if consecutive matching rounds are evaluated without a non-matching round being checked between them.

I want to keep the flag but also remember which step set it, in a new field that starts at -1 so step 0 is never mistaken for one that already generated. Generation then goes ahead when the flag is clear or the remembered step differs from the current one. Repeated checks within the same matching step still produce only one element. A test should cover `loopRound` of 1 generating on every step, and a larger `loopRound` generating once per matching step even when checked several times in that step.